The input-type detector keeps a per-instance list of the actions it creates in Awake, plus an OnDestroy that walks that list only to disable them. A maintainer wants this bookkeeping gone so the class is smaller and no longer needs the generic collections import. Detection of keyboard, mouse-button, gamepad-button and optional stick input should work exactly as before while the component is alive. The comment in Awake must state plainly what now happens to those actions over the app's lifetime.

Right now Awake builds up to four InputAction objects in code, one for each enabled detection flag: detectKeyboard, detectMouseButtons, detectGamepadButtons and the stick option. Each one subscribes a lambda that calls Detected with the matching InputType and is enabled at once. Each is also appended to the actions list, and OnDestroy loops over that list and calls Disable. The list exists only to serve that teardown, and it is the only reason for the System.Collections.Generic import.

I am dropping the list, the Add calls, OnDestroy and the import. Each action stays a local in Awake that is created, subscribed and enabled as before, so what the detector does while alive does not change. I am rewriting the existing comment so it no longer claims OnDestroy disables the actions. It will say they are never disabled or disposed and keep firing for the life of the app. A comment that names a teardown that no longer exists would mislead the next reader.

I want to be explicit about the result. Nothing disables these actions once the component goes away, and each lambda captures the instance. If the detector is destroyed, for example on a scene change, its actions will still call Detected on a dead object. Any UnityEvent or field access there may then throw or act on stale state. Also, every new instance adds another set of enabled actions. That part of the class, and how many instances the project creates and destroys, still needs a look. A test should confirm that each input source still switches activeInputType, so that IsMouseActive and IsKeyboardActive report correctly. It should also load a scene with the detector, destroy it, then simulate input and check whether Detected still runs.